When a variable of a typed ST data type is looked up with sense None, the interpreter ignores any existing internal variable of that name and creates a fresh one. Variables declared without a sense should resolve to the already-registered internal variable, so values persist across references.

Right now the UINT lookup checks the input dictionary for Input sense, the output dictionary for Output sense, and DicoInternalVariables only when the sense is Internal. Anything else falls through to constructing a new UINT with the given sense and Local access. A name whose sense is None therefore never finds its existing internal entry, and each reference gets a detached object. The same pattern appears across the other typed helpers (DWORD, UDINT, BYTE, TIME, DATE, WORD, SINT, LWORD). BOOL checks Undefined rather than Internal. Registration on the function block files Undefined-sense variables into DicoInternalVariables.

I'm widening the internal-branch condition to accept None alongside Internal in every type, and alongside Undefined for BOOL and the registration path. None then behaves like an internal variable everywhere, and input and output handling stay untouched.

I'm not remapping None to Internal at the call sites, because sense values come from many places and the lookups are the common point. A name missing from the dictionary still falls through to a new instance, as before. A test should register a variable with sense None, look it up by name, and check it is the same instance that keeps its value.